The appointment test sets the time and duration by writing straight into the text boxes. That bypasses the input masks, focus changes and validation a real user goes through. It should enter these fields the way a person does, so the form's actual keyboard handling gets exercised.

Today the appointment test assigns "10:30" to txtAppTime.Text and "01:00" to txtExpectedDuration.Text. That skips the form's keystroke handling and any focus-driven events, so the test can pass even when real typing would fail. The other UI tests are moving to Dialogs.TypeInto, which clicks the box through xdotool and sends keys. I'll use it here with digits only, "1030" and "0100", on the assumption that the box supplies the separator as the keys arrive.

One detail matters. TypeInto clicks only when the box doesn't already have focus. I want the time reached by a click and the duration reached by keyboard, the way Tab would get there. So I call txtExpectedDuration.Focus() before typing, which skips the click. I'll add a comment to explain that. The rest of the setup stays as it is. The test should confirm the saved appointment still carries the 10:30 time and one-hour duration.